The layer factory interfaces expose several handler properties (ViewMovingHandler, ToggleVisibilityHandler, EditSedimentBedCoreHandler, EditLayerHandler) typed as the generic EventHandler<EventArgs>. This makes them awkward to hook up to layer events and menu items, which expect the plain EventHandler. They should use the plain delegate type.

Today the interfaces in EVRALIX.EE declare ViewMovingHandler, ToggleVisibilityHandler and EditSedimentBedCoreHandler on IView2DLayerFactory, and EditLayerHandler on IViewLayerFactory, as EventHandler<EventArgs>. The two delegate types have the same signature but are not assignable to each other. Any consumer that wants a plain EventHandler, probably layer events or menu Click wiring, would need a wrapper. I'm retyping these four to EventHandler. That is simpler than making each consumer adapt.

I'm leaving ViewExtentHandler on EventHandler<EventArgs> and GotoShipTimeHandler on EventHandler<GotoShipTimeEventArgs>. The second carries a real custom args type. Whatever consumes ViewExtentHandler still needs a look before it could follow.

The explicit implementations in frmView2D and the 3D form have to change in step. Their method groups (EditLayer_Click, Layer_ViewMoving and the others) should convert to either delegate type. Call sites that read these properties elsewhere still need checking. A build catches mismatches, and a quick check that editing a layer and toggling visibility still fire confirms the wiring.